The mark-tree API uses names like `a()`, `A()` and `B(int)` on the mark collection, and `A(pupilId, subjectId)` on the cached data. Callers in forms, report building, the mark calculator and tests can't tell what these do without opening the class. They should get descriptive names so the grading code reads clearly and is safer to change.

In the mark collection class, `a()` returns true when the list or any sub-list holds a mark with non-zero weight. An n/v mark weighs 0, so a list of only n/v marks does not count. `A()` only forwards to `Average()`, and `B(categoryId)` returns the category's list from `find`, or an empty collection. The cached data's `A(pupilId, subjectId)` builds a pupil-subject tree once and caches it. These names are meaningless, and `A` versus `a` differ only by case. I'll rename `a` to `HasCountingMarks`, `B` to `GetCategoryList`, and the cache method to `GetMarkTree`. I'll drop `A()` entirely, since callers can call `Average()` directly and a second name for the same value just adds noise.

Behaviour must stay identical. The recursive check in `HasCountingMarks` and the sub-list filter in `Average` both switch to the new name. Every caller has to be updated: the form properties, the report builder, `MarkCalculator`, the two pass-through methods `GetMarkList` and `GetSubjectMarks`, and the test's `Assert.Single`. The existing test should still pass unchanged apart from the names.